When converting address-book fax settings from V727 to V31, a communication line set to "Line4" is not reliably mapped to "None" the way "Line3" is. Both Line 3 and Line 4 should produce "None" in the converted CommLine field, so converted fax configurations stay consistent.

The conversion copies IsAutoInfo and Line from the source CommLine object into objCommLine, then sets objCommLine.CommLine to "None" when the line is Line 3 or Line 4. The Line 3 check reads source...CommLine.Line, but the Line 4 check reads source...CommLine.CommLine instead. That field probably holds a different kind of value, so a source whose Line is "Line4" probably does not get mapped to "None". If CommLine is null, the Equals call may also throw. The comment above even records the mismatch as if it were deliberate.

The fix is to make the second comparison read Line, like the first, and to drop the misleading clause from the comment. Line itself is still copied through unchanged. A test should convert sources with Line set to "Line3", "Line4" and another value such as "Line1". It should assert that CommLine becomes "None" for the first two, and that Line is preserved in all three cases.